The delete-template page in the sign-request area takes a `userid` in its link. Nothing currently guarantees that the list it shows belongs to the signed-in user rather than to whichever user the link names. A clerk who opens the page with an administrator's id should see only the clerk's own templates, never the administrator's. We need this behaviour pinned down so it cannot quietly regress.

The test class already has helpers: `Sql` seeds the database directly, and `Session("CLERK")` gives an HTTP client signed in as a given user, which I can aim at `site.Url`. The delete-template page, frmDelTemplate.aspx, still accepts a `userid` query parameter. That makes it easy for its listing to drift back to trusting the link instead of the session. I'm not changing the page itself here, so my working assumption is that it already resolves the user from the session. That still needs a look, and if it does not, this test will expose it. What I want is one end-to-end check that fails the moment the query parameter wins.

I'll seed two templates in SIGNREQUEST_TEMPLATE with distinctive names, one owned by UR0001 (the administrator) and one by UR0002 (the clerk). Both get the same SECURITY value, so that column can't explain any difference. I'll delete those two IDs first so reruns don't hit key collisions. Then I'll fetch the page as CLERK with `userid=UR0001` and assert on the body in both directions. It must contain the clerk's template and must not contain the admin's. Checking only one side would let a page that lists everything, or nothing, pass.